Several failures leave the device panel hung or stuck. A malformed address such as "127.0.0.2.5" throws instead of showing "CANT CONCT". If a fan drops off while linked, its slot stays busy, so Stop and Unlink no longer work. Setting two RGB devices close together loses the delayed Inc/Dec for all but one, so saved command lists come out incomplete. Reading a truncated or empty command file hangs the form. Each case should fail gracefully and leave the form usable, and the test suite should cover each one.

There are four separate faults, and each one can freeze or corrupt the form, so I want each pinned by a test. device_Link passes the text straight to IPAddress.Parse. A four-dot string like "127.0.0.2.5" throws a FormatException before any socket is created, and nothing catches it. The other bad inputs in the link test, "localhost" and "127.0.0.9", already end with "CANT CONCT". I will switch to IPAddress.TryParse and return 0 when it fails, so the malformed case goes down the same path. In the test I only add that address to the existing loop, placed before a valid address so that relinking afterwards still works.

The second fault is in the periodic poll. When the socket throws a SocketException, the catch block is empty, so devBusy for that slot stays true. Probably every later command then waits on a flag that never clears. On top of that, unlinking calls Server.Shutdown on a socket that is no longer connected, and that throws as well. I will clear devBusy inside the catch and guard Shutdown with a Connected check while still calling Close. For the test, I link the fan on slot 3, set it, stop the simulated device, and pump for a while so that at least one poll fails. Then I click Stop and retry Unlink until the slot reports "unlinked". The retry matters because the first click may arrive while a poll is still running.

The third fault is dlyCmd, which is a single byte. Every Set on an RGB device (Type 2) overwrites it and restarts timer2, so when two RGB sets overlap, only the last device gets its follow-up Inc and Dec. I will make it a ten-element bool array and have the timer2 handler loop over all ten slots. A queue is another option, but each device can only have one pending follow-up, so a flag per slot is enough and keeps the per-device switch structure. The save test gets a second RGB device on slot 9, set to 15. The expected file then ends with "9,Set,15,0", "9,Inc,0,0", "9,Dec,0,0", and the header lists 127.0.0.4 in the tenth field. After the file is loaded into a fresh form, slot 9 should show R 15%, G 0%, B 0%. The shutdown check in that test also has to wait for rgb2 to unlink.

The fourth fault is the reader in button5_Click. It scans characters with loops like while chr != ','. Once the stream is exhausted, Read returns -1, which casts to a character that is never a comma, so the loop never ends. I will add a Peek check to both scan loops and initialise chr so the compiler accepts its later use. The header line is also skipped with ReadLine even when the scan has already consumed the newline. That would swallow the column-header line on short files, so I will only call ReadLine when chr is not '\n'.

For edge cases I need two files. One is truncated halfway through a command, "0,De". The commands before the cut should still load: the address on slot 0 and numInc0 set to 5. The other is a completely empty file. For that one, the test only needs the handler to return, and checking that button8 is still enabled shows the form was not left in a half-run state.

The test file changes follow these fixes: one extra address in the link loop, a device-lost sequence in the unlink test, slot 9 in the save and load round trip, and a new fact for the truncated and empty reads. All the new cases clean up their temp file with File.Delete, like the existing save test does.